The keep-alive timer callback in the delivery service can throw. It runs on a timer thread, so a failure there, for example while the channel is dropping, can crash the whole process. The tick should tolerate failures quietly and let the next tick re-check the channel.

OnKeepAliveTick is the System.Threading timer callback. It calls KeepAlive when IsReady is true. Otherwise it parks _keepAliveTimer by changing both due time and period to Infinite. Nothing around that catches exceptions. KeepAlive probably talks over the channel and can fail when the connection goes away between the IsReady check and the call. _keepAliveTimer.Change can also throw if the timer has already been disposed during shutdown. An exception that escapes a threadpool timer callback is unhandled and takes the process down, which is far worse than a missed keep-alive.

I'll wrap the whole body in a try and catch System.Exception and ignore it, with a comment saying why. I'm not pushing error handling into KeepAlive itself, because it may have other callers that want to see failures. Catching only at the timer boundary limits the change to this one place. Swallowing is acceptable because the state gets checked again on the next tick. One edge case: if the exception comes from Change after disposal, there is no further tick, and that's fine. A test should make KeepAlive throw, fire the callback, and assert that nothing propagates and later ticks still run.